The game ends too early. When an arrow lands, the game-over check runs before the hit has paid anything. Coins scored and an apple struck only count once the fade finishes. A shot that would leave exactly enough arrows to finish the level still ends it. After a Wall shot, the arrow already handed out is not counted either. Separately, a hit just below the 10-point ring scores 20 and does not stick. The fix matters because losing a winnable level, or getting the wrong score on the lower edge of the target, feels broken.

Right now the evaluation in the collision handler works out the arrows still needed. It rounds reqActualMonedas up in groups of 50 and adds reqActualGlobos and reqActualManzanas. It ends the game if actualArrowQuantity is lower than that total. The comments say the payout for this hit comes when its fade ends. So at check time reqActualMonedas still includes the coins this arrow is about to earn (actualScore), and an apple hit still counts its apple as outstanding. A Wall hit has the next arrow already handed out, so actualArrowQuantity is one short. All three errors push the check toward game over.

I'd rather subtract what this hit will pay than move the payout earlier. Moving the payout would change the fade timing and whatever depends on it. So I take the coins left as reqActualMonedas minus actualScore, clamped at zero with Mathf.Max, and round that up in groups of 50. I take one off the apples when targetTypeName is "apple", again clamped. I add one arrow when the collider is named "Wall". The game-over comparison then uses these three values.

The score bands have a plain slip. The outer band that freezes and parents the arrow uses -1.375244 as its lower limit. The 20-point band uses -1.45483f, which is wider. Swapping the two lower limits fixes it, so the widest band is really the widest. A y such as -1.42 then sticks and scores 10.

Tests should cover several cases. A -1.42 hit should score 10. With one arrow, 50 coins on an "upper" shot is fine and 51 is game over. A scoring target shot should let its points count, an apple hit should count its apple, and a Wall shot should not end the game.